Several small helpers put a value into a throwaway local and return it straight away. In other places a generic result gets a redundant cast. This clutters the code and trips analyzer warnings. The cleanup should make these return the value directly and drop the needless casts, with no change in behaviour.

The string-to-Vector3 and string-to-Quaternion parsers in this manager split the input. They parse each part with float.Parse under CultureInfo.InvariantCulture, then store the built struct in a local named rValue only to return it on the next line. That temporary adds nothing. Returning the new Vector3 or Quaternion directly gives the same value and reads more clearly. The same pattern shows up elsewhere. GetWinTeam stores Team.Undefined in a local before returning it. The hangar setup casts the result of Instantiate(hangarObject) to GameObject, which is probably redundant because the generic overload already returns the argument's type. That holds only if hangarObject is declared as a GameObject, so I still need to check.

I am keeping the parsing itself untouched. The same indices, the same invariant culture, and the same component order go into the constructors, so a malformed string or wrong component count fails exactly as before. Nothing else needs to change for this. Existing tests, if there are any, should still pass. A round-trip test that parses known strings into Vector3 and Quaternion values and compares components would pin down that behaviour is unchanged.